Inbox messages from the server now carry a message kind (plain, tutorial-skip unlock, or Facebook sync), a weight, and a web address for Web links, but the client ignores all three. A message whose link type this version doesn't know, or a Web link with no address, shows a link that leads nowhere. The inbox also needs to tell when a message's gifts include prisms, which the server grants itself, so the client doesn't grant them a second time.

Today InboxObject holds the gift list, the viewed and claimed flags, an integer link, an expiry time and a banner URL, but not the message kind, weight or web address from the server's message format. I'm adding the serialized fields type, weight and url. The kind is exposed as an INBOX_TYPE enum read from type (DEFAULT, SKIP_TUTORIAL, SYNC_FACEBOOK), and URL returns an empty string when url is null so callers never null-check. IsExpire() reads the clock on every call. I'm keeping it but having it call a new overload that takes the current time, so a caller going through many messages can read the time once and check them all against the same value.

For links, I'd rather clean the data once than have every caller guard. CheckLink sets link to 0 when Enum.IsDefined rejects it for InboxBroadcastLinkType, or when it is Web and URL is empty, so the link is dropped. Whether the file already has the System namespace for Enum still needs a look. HasPrism checks for a gift of type "premium_currency" and returns false when gift is null. Prisms are now handed out by the server, and the premium counts come back through the server response's sync data, so the claim flow should probably skip granting them locally; that caller still needs a look. Tests should cover CheckLink with an undefined value, a Web link with a null url, and a Web link with a url (which must keep its link); HasPrism with a null list and with a list holding a prism; and that both IsExpire forms agree.